The "Selected Items Filter" panel is not initialized with the right set of filterable columns, so users cannot build the same filters there as in the BOM Filter. The selected-items filter should offer the intended columns so filtering selected items works consistently.

In the form setup, the BOM filter (frmfilter2) gets its columns from InitializeFilters, and m_frmfilterFilterSelectedControl gets them from InitializeSelectedFilter. After that, both filter controls share the same ShowFilterControlMenu handler. The selected-items control is probably configured differently from what users expect, and I suspect it either lacks columns or duplicates logic that has drifted. Rather than patch InitializeSelectedFilter in place, I am replacing the call with a dedicated InitializeFilterColumns routine that sets up the column list for the selected filter. I still need to confirm whether it should cover frmfilter2 too, because InitializeFilters already handles that control.

Other changes follow. InitializeFilterColumns has to be defined in this class, or wherever it belongs. The old InitializeSelectedFilter should be removed or checked for other callers. The call has to stay ahead of the ShowFilterControlMenu wiring. A test should check that the selected-items filter control lists the expected columns and that the shared menu handler still fires for both controls.